The database access classes in TimeTable.Database often store the affected-row count from a command in a throwaway local variable, with names like RetVal, ret, ID, i and a, and then return it. This clutter hides intent and makes the many small data methods harder to scan. Each method should return the count directly, with behaviour unchanged.

In this class, the insert and the two tutor_class deletes (by tutor and by id) each call ExecuteNonQuery, put the result in an int local, and return that local after a blank line. The local adds nothing. Its names are inconsistent, and in one sibling class the count is even called ID, which wrongly suggests a key rather than a row count. I plan to return the ExecuteNonQuery result directly. Inlining keeps the same evaluation order and the same return value.

The same pattern appears across the other Database classes: the class_periods and classids methods, TimeTablesList, Subject, Tutor, and the ConstraintsTable methods, including the Adapter.Update call. I am applying the same rewrite there so the layer stays consistent. Early returns such as -1 stay as they are. The change is purely mechanical, so existing tests that check affected-row counts for these deletes and updates should pass unchanged. No new test is needed beyond confirming that the counts are still returned.